When a saved air-water project is reopened and an item with a grid ceiling system is opened from the project tree, the "with grid ceiling system" check box comes up unticked. The saved choice should show in the check box, so reopened items display what was entered.

Today, setting WithGridCeilingSystem does not touch withGridCeilingSystemCheckEdit, and UpdateControls reads the check box rather than the property. So when the wizard page binds a loaded item's data, the property holds the saved value but the box keeps its default. UpdateWithGridCeiling, UpdateWithManualOffset and UpdateGridType then work from that stale state. I want UpdateControls to tick the box from the property first. This is the point where the bound value is meant to reach the UI, once the page has bound its data. Syncing inside the setter is the other option, but it would likely fire the check box's change handling in the middle of binding. The order comment still holds after this, and the summary on the property has to describe the new flow. One thing still needs a look: does anything call UpdateControls while the user has toggled the box but the property is not yet updated? If so, the box would be reset.

The same symptom appears elsewhere. ComfortCriteriaControl needs to push AirVelocity and SoundPressureLevel into their inputs. RoomNameControl must stop overwriting the description text with a translation. A test should save an item with non-default inputs and the grid ceiling ticked, reopen it through File > Open and the project tree, and check that every field, including the check box, shows its value.